The DXF export writes the block insert scale (group code 41) rounded to two decimals. At 1:333 that gives 0.33 and not 0.333, and 1:500 prints as "0.50". The scale should be written at full precision, the way label positions and text heights already are, so inserted blocks come out the correct size.

Today the insert line formats mjerilo with the "F" format in invariant culture. That always means two decimals, so the block scale is rounded while everything derived from it is not. The label positions dx + mjerilo * 0.75, dy + mjerilo, and the heights mjerilo * MTB are passed as raw doubles and print at full precision. At 1:333 the block is scaled by 0.33, but its attributes sit at offsets computed from 0.333, so the two no longer line up. Dropping the "F" and calling ToString with only the invariant culture makes {3} print the same way as the other numbers. It keeps '.' as the decimal separator and round-trips the value.

A side effect is that whole and half scales lose their trailing zeros: 1:500 now prints "0.5", not "0.50". The existing test that expects "0.50" for code 41 has to change to "0.5". The comment above the format call also needs rewriting, since it describes the two-decimal behaviour. A test at a scale like 1:333 would pin down that the full value comes through.